This is a readability cleanup in the view model base class. The generic "pop back to page of type T" helper names its found page `prevLogin`, which is left over from one use case and misleads readers. The Get and Post web-call helpers build a throwaway instance with Activator and then overwrite it at once. Tidy these up without changing what the code does.

The navigation helper looks up the first page on `Navigation.NavigationStack` whose type is exactly T. It keeps that page in a variable called `prevLogin`, even though it works for any page type. If that page exists and is not the top of the stack, it calls `RemovePreviousPage` until the page sits just below the top, then pops. I am only renaming the variable to `targetPage`. The comparisons, the `Count - 2` index and the loop stay the same. The Get and Post helpers call `Activator.CreateInstance<TResponce>()` (or `Tout`) and then assign the awaited web service result over it, so the instance is never used. I am assigning the awaited call straight to `response` instead.

I need to check one edge case. Dropping `Activator.CreateInstance` could matter if a generic constraint depended on it. The call itself does not require a `new()` constraint, and the value was always overwritten, so behaviour does not change. Any constraints on those methods can stay as they are for now; I haven't checked whether they are needed. A null result from `IWebService` comes through exactly as before. A related page gets a similar rename, `d` to `viewModel`. No new tests are needed beyond the existing behaviour of the navigation and web helpers still passing.